The SendGrid email provider service refers to the email model as `Email`, but inside its `FrameworkBO.Server.Email...` namespace that name resolves to the `Email` namespace rather than the intended model type. The model reference needs to bind correctly so the provider compiles and uses the right type.

The file declares `using Email = cyviRix.FrameworkBO.Services.Email.Models.Email;` at file level, and the class lives in `FrameworkBO.Server.Email.Providers.SendGrid`. C# resolves a simple name by walking outward through the enclosing namespaces, checking each one's members before it reaches the aliases declared at the top of the file. While walking, it passes `FrameworkBO.Server`, which contains the `Email` namespace, so `Email` binds to that namespace and the alias is never reached. Any use of `Email` as a type then fails or means the wrong thing. Renaming the namespace or fully qualifying every use would also work, but both touch more code than needed.

Moving the alias inside the namespace block fixes this, because aliases declared there are checked before the outer namespace members. The notification sender in `FrameworkBO.Server.Notifications.OutboundNotificationSending` sits under the same `FrameworkBO.Server` parent, so it gets the same fix. The SMS sender's wildcard import of `cyviRix.FrameworkBO.Util.SMSServices` is narrowed to an alias for `SMSMessage`, probably to avoid a similar name clash. A clean build is the main check. A test should confirm that the provider receives the `cyviRix.FrameworkBO.Services.Email.Models.Email` type.